When a printed document (trombinoscope) has several pages, each page is currently shrunk on its own just enough for its tables to fit the printable area. So one page with a wide or tall table comes out smaller than the others, and text and photos change size from one page to the next. The whole document should print at one consistent scale, set by whichever page needs the most reduction, so every page looks uniform. The print preview and repeated prints of the same document should behave the same way.

Right now imprimer_page takes the tables of the current page, measures each one with mesurer_table at the width of the printable zone, and works out a local echelle. That echelle starts at 1 and drops to the smallest ratio of zone width to table width and zone height to table height. It then translates and scales the Graphics and draws each table, placed with position and the zone size divided by echelle. Because the reduction is computed per page, two pages of the same document can end up at different scales. That is the inconsistency users notice.

I want a single scale for the whole document, and it has to be the smallest ratio over every table of every page, capped at 1. The Graphics object passed to PrintPage is the only thing I have for measuring, so I compute the scale lazily on the first page and keep it in a field. That means turning echelle into a class member that means "not yet computed" when it is 0. The BeginPrint handler already resets page_en_cours. It must reset echelle as well, because the preview and the actual print each run BeginPrint, and their Graphics or page sizes can differ. A stale scale from the preview would be wrong for the printer.

Computing the scale means one LINQ pass over pages. For each page I measure its tables and take the per-table ratio. DefaultIfEmpty(1) covers pages with no tables, and the outer Math.Min with 1 makes sure small tables are never enlarged. The Math.Max(…, 1) guards stay in place so an empty or zero-size table cannot divide by zero. I reuse zone.Width as the measuring width for every page. That assumes all pages share the same zone, which holds because the zone comes from taille_page and the common margins.

When drawing, I no longer keep the measurements from the global pass. I measure each table again with the scaled width, largeur = zone.Width / echelle, and use hauteur = zone.Height / echelle for vertical placement. That matches the width I hand to dessiner_table, so alignment uses consistent sizes. Before, the sizes came from measuring at zone.Width while the tables were drawn at the scaled width, which could shift halign and valign slightly once the page was scaled down. Measuring again costs a little extra work, but print volumes are small. I should also check whether mesurer_table's result depends on the width it is given. If it does, the scale found at zone.Width is only an approximation, and that needs a look.

For tests, I print a document where only one page has an oversized table and check that every page uses the same reduction factor. A document where every table fits must stay at scale 1. Running the preview and then the print must recompute the scale each time. Pages with no tables must not break the calculation.